Two save-game problems. When writing a save fails, nothing is logged and the save icon can stay on screen. Loading a save file rebuilds whatever types the file names. Failed saves should be reported and the icon cleared. Loading should accept only what a save holds and fail otherwise.

Right now `SaveGame` wraps the write in a try with an empty `catch (Exception)`. A failure, such as when `folder` points at a file instead of a directory, disappears without a trace. The save icon that was shown for the save probably never gets hidden. I'll bind the exception, log its message, and call `Hide()` on `GlobalProperties.SaveGameIcon` when it isn't null. The null check matters because tests and early boot may run without the icon.

`LoadGame` builds a bare `BinaryFormatter`, which will construct any type the stream names. I'll give it a `SerializationBinder` that allows only the types a save contains: the save, room settings and states, the direction enum, and the lists. Any other type throws a `SerializationException`. I'm relying on `LoadGame`'s existing error handling to turn that into `false`, which still needs checking. One test should write a save with a foreign value inside a room state and expect `LoadGame` to return false. Another should save into a bad folder and expect the icon's scale to be zero.